This hero class no longer builds against the current SoulEngine. The collision service is no longer reached through CGame: it is now obtained from the engine's service registry in the SoulEngine.Game namespace. The Back1 graphic priority that the hero's four particle emitters use has also been replaced. Until both are fixed, the hero cannot register or unregister its collision circle, and the project does not compile. The goal is for the hero to build and behave as before, using the current engine API. Its particle trails should keep drawing on the field layer.

The hero currently asks CGame.GetServiceCollision() for the collision service in two places. In CreateCollisionForms it registers m_Round as a dynamic form and sets itself as owner and 2u as the form type. In Unload it unregisters that same form. It also creates four particle emitters: two back emitters using the DarkHero sprite and two front emitters using the ClassicHeroHead and ClassicHero sprites. All four are set to EGraphicPriority.Back1. The engine has moved service access to CYellowPages, which lives in SoulEngine.Game, and the graphic priorities have been reorganized. Other classes are being moved the same way: field forms and other heroes call CYellowPages.GetServiceCollision(), and the jungle post renderable is switching to EGraphicPriority.Field.

The fix is a direct substitution. I add the using directive for SoulEngine.Game and point both collision calls at CYellowPages. I switch all four emitters to EGraphicPriority.Field. I could instead keep a CGame forwarding helper, but the other files are dropping the CGame accessor, so every caller should go through the same registry. For the priority, Field is the value the field code now uses, so the trails stay at that depth. I am choosing that over guessing at a different layer. Whether Field sorts exactly where Back1 did still needs a visual check.

One difference from the other hero: that class now sets its form type from the EFormType enum (Hero) and its collide-with mask to Ball | Wall | Projectile. This class still calls SetFormType(2u), and I am leaving that value alone here. The remaining type and mask settings probably need a look to confirm they line up with the new EFormType values, because a mismatched bit would make this hero ignore balls or walls. Unload must keep unregistering from the same service instance it registered with. Using CYellowPages in both places preserves that pairing.

A test should create the hero, confirm m_Round is registered with its owner set to the hero, then unload it and confirm the form is gone from the collision service. A playtest should check that all four particle trails still appear in front of or behind the field the same way they did before, and that the hero still collides with the ball, walls and floor.